The booking screen still checks a trade's status against the old "active" value, while trades are now described as open throughout the client: the trade collections hold open trades and the trade view model represents one open trade. An open trade should count as editable on the booking screen and get the full trading menu (adding orders, market info, chart), not only the linked-orders view plus a "trade not active" error. The booking view model should follow the open/not-open status and stop referencing namespaces it no longer uses.

Two places in the booking view model depend on trade status. `TradeEditable` needs a market view model that can book trades, a non-null `TradeViewModel` whose `Status` is `TradeStatus.Active`, and `CanSubmitBooking`. The code that builds the trading menu cuts it down to `ViewLinkedOrders` and publishes `ErrorTradeNotActive` whenever the trade is missing or its status is not `Active`. The status vocabulary is moving to "open", which matches the new trades and orders collections and the trade view model. So both checks have to compare against `TradeStatus.Open`. If either one is left on the old value, an open trade would be treated as inactive, or the code would not build once the old member is gone.

I could keep the old name as an alias or map one value to the other. I'd rather not, because that leaves two words for one state. I'm changing the comparisons directly and keeping the condition shapes as they are: the null check on `TradeViewModel` still comes first, and any status other than open still falls back to the restricted menu. I'm keeping the `ErrorTradeNotActive` text key, since renaming it would also mean changing the text resources. While I'm in this file I'll drop the usings for quotes, the services data namespaces, market streams, slippage-controlled market streams and the model markets namespace. They look unused here and probably follow a reshuffle of those namespaces; the compiler will confirm.

Other users of the old status value elsewhere in the project still need a look. Tests should cover four cases. An open trade on a bookable market with `CanSubmitBooking` true makes `TradeEditable` true. A non-open trade makes it false. A non-open trade produces only the linked-orders menu item and publishes the not-active error. A null trade view model is handled the same way without throwing.